The job assignment page for staff cannot be built yet. It needs several small accessors that the project does not have. It needs a starting assigner. It needs a way to run the page's own markup setup. It needs tests of whether a staff member holds a first or a second job. It needs the names of a staff member, a team's club, a club and each job, a string inequality check, and the plain background a group returns to when it shows no conflict. These should be added so the page compiles and shows each staff member's jobs and conflicts correctly.

This file is a set of tiny static holders that pass straight through to the member their name implies. The header comment already lists them: the job setters, the staff reader, the Priority2 flags, the assigner's hand-over step and the rating-group getters. None of the slots are ever set. The job assignment page is gaining a RefreshAssignment method. It sets the assigner's PrimaryFlag from ActiveCheck and RetiredCheck, mirrors it into SecondaryFlag, and then calls CheckConflicts. That page leans on accessors that do not exist here yet, so I am adding them in the same style.

The additions are simple pass-throughs. ObjectHolderTwo.Value is the assigner the page starts from before its load creates one. SingletonHolder252 invokes InitializeComponent through IComponentConnector. BrushSlot.Brush is the background a group returns to; it is never set, so it is null and the group shows no background. ServiceHolder94 reads Fullname. SingletonHolder40 and ServiceHolder73 give Job.ToString() and Role.ToString() for the first and second job. MaskTag and Sentinel080 test for the second and first job. StringInequalityComparer compares two strings with !=. For club names, ProgressHolder118 and DualHolder06 copy what the player pages use. Sentinel121 returns staff.Team.

The two job tests need care because they use different checks. The second job is present when OtherTeam is not null. The first job is present when Team.Address is not 0, so Team is probably a handle whose zero address means "none" rather than a nullable reference. I keep each check faithful to how its member is used, rather than forcing both into one form. Sentinel080 exposes the same test as both Invoke and Get, so either call site works.

Two of the names, TextTag and ServiceHolder73, are already declared in other files. Rather than rename them here, I make every declaration partial, including the ones in those other files. That lets the new Invoke members sit beside the existing ones without a duplicate-type error. I should still check that no other file declares these names as non-partial. I also extend the header comment to cover the page's holders.

A test should pin down several behaviours:
- MaskTag returns false when OtherTeam is null and true otherwise.
- Sentinel080 returns false exactly at address 0.
- The job-name holders return the enum's ToString.
- The string comparer returns true only for different values.
- BrushSlot.Brush stays null.
- The page builds and refreshes its flags and conflicts when a box is checked.